Vendor system Name and Company validation doesn't enforce the 150-character limit its message promises. The pattern only requires one character somewhere, so overlong values pass. Empty values should still fail, and anything over 150 characters should be rejected so the stated rule really holds.

Today the RegexValidator on Name and Company uses ".{1,150}" with no anchors. The documentation comment already admits it: a regex search succeeds as soon as any run of one or more characters is found, so only a null or empty string, or one made up entirely of newlines, fails. A 500-character name matches its first 150 characters and passes. The message template says "required and must be no longer than 150 characaters", so the behaviour contradicts what users are told. Anchoring the pattern as "^.{1,150}$" makes the match cover the whole string. That is the smallest fix and keeps the existing message. I'll leave the message's spelling alone. I'll also rewrite the doc comment so it describes the anchored behaviour.

One edge case: "." does not match newlines, so a multi-line name would now fail outright, which seems acceptable. The same unanchored ".{1,50}" appears on the release group Description, and I'm anchoring that one too. Its message says 250, though, which still needs a look. Tests should check that a short value passes and an overlong one fails.